The inheritance selection user control still imports the custom text edit and custom user control skinning types from the old SolsaRel namespaces. Those controls now live under the NorvoFen extended controls core, so the control should reference them there and keep compiling against the consolidated library.

InheritanceSelectUserControl pulls its skinned text edits and its custom user control base pieces from SolsaRel.Skinning.CustomTextEdit, SolsaRel.Skinning.CustomTextEdit.Normal and SolsaRel.Skinning.CustomUserControl. The skinning controls are moving under NorvoFen.ExtendedControls.Core.Skinning, and the designer half of this partial class is switching its CustomCheckEdit import the same way. If this file keeps the SolsaRel usings, the two halves of the class resolve their control types from different places, and the old references probably stop resolving.

The cleanest fix is to change only the using directives and leave the type names the same. Aliasing or fully qualifying each use would be noisier and would gain nothing. The class keeps its Designer attribute, its DevExpressXtraUserControlBase base, and the IGetSetValue and IModifyAware interfaces. I still need to check that every type this file uses exists under the new namespaces with the same name. The check is that the project builds and that the control opens in the designer without errors.